Switch buttons in the MediaPortal IPS plugin should work the same way whatever device sits behind them. Each button should get the handler for its instance's module: FS20, xComfort switch, xComfort dimmer or a Siemens S7 address. S7 addresses should step and cap by their status variable's profile. A button should show its device's status and follow updates. A wrong or missing instance ID should leave an error in the log, not end the plugin. Writing a read-only status variable, such as from a spin control, should go through its device in the same way.

This file holds the concrete switch classes, FS20Switch and its siblings, which each derive from Switch. Wherever that base lives today, choosing a class for an instance needs one place that knows the IPS module names and turns an instance ID into the right handler. Other code needs that knowledge too. The new StatusSetter has to decide, from a variable's parent instance, which device service to call. It should reuse the same module-name strings and lookup, not keep its own copy. So I am defining the abstract Switch here, next to its subclasses. It holds the module-name constants, a static moduleName lookup and a static create factory that switches on the name and returns null for anything it doesn't handle.

The status variable of an instance is taken to be its first child whose object type is a variable, and statusId returns 0 if there is none. S7 is the awkward case. The S7Switch needs a step and a maximum, and the natural source is that status variable's profile, taking StepSize and MaxValue. When no profile exists I fall back to a step of 16 and a maximum of 255. One edge needs checking: if statusId returns 0, building a Variable on it may throw. That probably needs a look at how Variable handles an invalid ID.

For errors, GetInstance raises a SoapException when IPS holds no such instance. moduleName catches it, logs it and returns null, so create also returns null and the caller can skip that control. Callers of create must handle null, and StatusSetter's default branch already logs in that case. OnUpdateVar sets control.Selected from whether the variable's double value is non-zero. That makes every switch an Observer, which the message listener can call for variable-update messages. I also alias Action to the MediaPortal type, because a bare Action next to System is ambiguous in onClick's signature. The new using for System.Web.Services.Protocols brings in SoapException.

A test should check that each of the four module names maps to its class and that an unknown module gives null. An S7 instance with a profile should get that profile's step and max, and one without a profile should get 16 and 255. A nonexistent instance should log and return null without throwing. OnUpdateVar should select the control for a non-zero value and clear it for zero.